The event decoder compares event codes against the bare literal 0xF8 in two places to tell ordinary timed events from special ones. It is unclear what the number means, and the two checks can drift apart. The boundary should be defined once, under a meaningful name, so readers understand the decoding rule and future edits stay consistent.

In the decoder, `code < 0xF8` decides two things. First, whether the event carries a time byte that has to be skipped (when not processing an old event). Second, the flag handed to `MakePartialEvent` when an event runs off the end of a page. Both checks have to agree, because the same threshold separates regular events from special ones. Today that agreement is only by coincidence of repeated literals. Other decoder and configurator code is being cleaned up the same way, for example the reason-code shift, the 1023 raw reading maximum, and the 250 entry limit. So I'll introduce a named constant, `firstSpecialEventCode`, for the first special code and use it in both comparisons.

The comparison stays strict less-than against the same value, so 0xF7 still counts as a timed event and 0xF8 as special. Behaviour should not change. I'll look for other 0xF8 uses in this class and nearby decoders that should share the name. A test should pin the boundary at 0xF7 versus 0xF8, for both the time-byte skip and the partial-event flag on a page-end truncation.